The sales Ask dataset has fallen out of step with the rest of the billing code. Invoice and credit note statuses now live in one shared status type instead of a separate enum per document. The voucher type for sales invoices has a new name. The dataset base class has dropped the per-dimension phrasing option, and every dataset now names the document-label lookup the same way. As a result, the sales dataset no longer matches the model or its base class. It should line up again so that sales figures keep the same rows as before: no drafts, no opening documents, cancelled bills flagged, and only active credit notes.

Today SalesDataset filters invoices with SalesInvoiceStatus and credit notes with CreditNoteStatus. It declares that it settles VoucherType.Sales and registers the createdBy dimension with a phrasedLast flag. It overrides Documents with a tuple whose elements are named Label and Lines. BillIds and Bills each drop drafts and opening documents. Bills also sets Cancelled when the status is Cancelled, and Returns keeps only credit notes whose status is Active. Each of these leans on a name that the shared model no longer offers in that form.

The cause is the move to one status type across document kinds. The purchases and payments datasets move to InvoiceStatus at the same time. In those datasets BillStatus, DebitNoteStatus.Approved, AccountingVoucherStatus and PurchaseInvoiceStatus.Posted become Draft, Cancelled or Active on that one type. The tuple names matter too. C# rejects an override whose tuple element names differ from the base signature, so each dataset has to say Heading and Labels the way the base now does. Purchases does this in place of Name and Numbers, and the documents dataset in place of Text and Tags. The phrasedLast argument likely has no parameter left to bind to, just as the documents dataset stops passing resolve.

I could cast to int, as the payments dataset does. There the comparisons are written as (int)v.Status against (int)InvoiceStatus values. In the sales queries, though, the entity Status compares directly, which suggests SalesInvoice.Status and CreditNote.Status are now typed as InvoiceStatus themselves. So I write plain comparisons against InvoiceStatus.Draft, InvoiceStatus.Cancelled and InvoiceStatus.Active and keep the filter shape exactly as it is. The note on BillIds says the two filters must stay identical, so BillIds and Bills change together. For Settles, VoucherType.SalesInvoice is probably the renamed equivalent of VoucherType.Sales, but I still need to check what the base class does with it.

The main risk is the stored values. If the database still holds the old enum integers and InvoiceStatus numbers its members differently, Draft or Cancelled rows would be misread with no error. The column mapping and any migration still need a look. Credit notes move from CreditNoteStatus.Active to InvoiceStatus.Active, and that meaning should carry over one to one. I also need to check that AskLabels.SalesDocuments returns a tuple the new override accepts. I also need to see whether dropping phrasedLast changes where createdBy appears in phrased answers.

Tests should cover the rows that come out. A sales dataset over mixed data should exclude draft and opening invoices, and BillIds should match the Bills ids exactly. Cancelled invoices should be flagged and still be present. Only active credit notes should show up as returns, while CountNotes still counts every note in range. Settling should still pick up sales invoice vouchers, and Documents should return the heading and labels for the requested keys.